The network request coroutines carry unclear prefixes such as "vigoss" and "dravanix" (e.g. vigossequip_update, vigosspurchase). These names say nothing about what the methods do, and they make the server-call code hard to find and read. The request methods should have consistent, descriptive names that mark them as server requests.

In Purchasetonet, the equipment-update coroutine (head, body, weapon, shield and trail ids) and the purchase-request coroutine both begin with "vigoss". The same prefix, or "dravanix", also appears on request coroutines in Updateuserinfo, Player_assist, Jingjichang, Friend_ and LevelSelectUIController. I'm replacing the prefix with "request" everywhere, so vigossequip_update becomes requestequip_update and vigosspurchase becomes requestpurchase. The rest of each name stays, and no signatures or bodies change.

Most of these are public static coroutines, so every call site has to change along with them. In test, the shop-exit path starts Purchasetonet.vigossequip_update, and that call must point at the new name. I still need to check where vigosspurchase is called. Doc comments and log strings that mention the old names should follow too. The "where" value "dravanixArena_Chapter_Finish" is a runtime string, not a method name, so I have to check what compares against it before changing it. A clean build is the main test: no stale references should remain, and behavior should not change.